Quavilia.Libs.Newton is currently imported as a namespace. The admin list row view-models (the shop catalog row and the user row) are nested inside individual window classes. They should sit with the other shared Newton types, so any window or control can use them unqualified.

Today every window, control and lib file pulls in Quavilia.Libs.Newton with a plain using directive, as if it were a namespace. ShopCatalogRow lives nested inside the shop catalog window. UserRowView is nested inside the AdminWindow partial class. Any other code must reach them through the owning window's name. My plan is for Newton to be a single static container. A plain using cannot import a class, so every importing file switches to using static Quavilia.Libs.Newton. That directive brings Newton's nested types and static members into scope.

I will move both row classes into Newton unchanged, keeping all their properties. I still need to check these:
- Every reference to them, including any XAML data-type or binding paths, must no longer name them through a window.
- Members imported by using static must not clash with names already in the windows.

A test should build the app, open the admin user list and the shop catalog, and confirm that rows render. It should also confirm that opening a profile still reads Inner's AccountId.